The local that holds the captured copy of SystemColors.AccentColorLight2 is named tempAccentColorLight21, a stray "1" that breaks the pattern of its sibling captures. It reads like a typo or a separate value. It should be renamed to match the others so the accent-change check is easier to read and maintain.

Each accent shade is captured into a local (tempAccentColor, tempAccentColorLight1, tempAccentColorLight3, tempAccentColorDark1, and so on). Later the code compares the live SystemColors value against that copy through CheckColor with a ref argument and calls RaiseAccentColorChanged when they differ. The Light2 copy alone is named tempAccentColorLight21. The logic is already correct, because both the declaration and the CheckColor call use that name. The problem is only the name: it suggests a second Light2 variant or a mix-up with Light1.

The fix is to rename the local to tempAccentColorLight2 in both places, its declaration and the ref argument in the Light2 check. The name is local, so nothing outside this method depends on it, and behaviour does not change. The compiler will catch any place I miss. No new test is needed beyond a build and the existing accent-change behaviour. This fits with similar naming cleanups elsewhere, such as isRepeat becoming isShuffle and mp3File becoming audioFile.